The laning phase microgame manager no longer builds against the shared enums. It imports a `MIDEVIK` namespace and uses an `AbilityType.All` member, and both are probably gone now that the actor, ability and animation enums live with the rest of the project. The manager should compile again. It should still register miss callbacks only for the champion's real aimable abilities, so gold deductions and miss counts keep working.

Right now the manager runs `System.Enum.GetValues(typeof(AbilityType))` in two places. It subscribes `OnPlayerMissedAbility` and `OnEnemyAIMissedAbility` to every ability flagged in `ChampionDataSo.AimAbilities`, and skips `AbilityType.All` because that is a combined flag. Across the project the same kind of fix is needed: `ActorStates.Idle` and `Active` become `None`, the animation event names change, and other files also drop `using MIDEVIK;`. Here I drop that using directive and point both loops at the member the enum probably has now. I still need to check the `AbilityType` definition to confirm that `All` is gone and `None` exists.

Swapping the skipped member matters for behaviour. `HasFlag(AbilityType.None)` is true for any mask, so if `None` is not excluded the loop calls `GetAbility(None)` and may get null or a bogus ability. That means excluding `None` is required, not optional. If the enum still contains a combined member, `HasFlag` would only match it when all of its bits are set in the mask, so I need to check the definition for that case too. A test should show two things for a champion with a given `AimAbilities` mask: exactly those abilities get a callback, and `None` never reaches `GetAbility`.